The SteamWrap stats wrapper leaks native memory. Every achievement query leaves a string buffer allocated. Disposing the wrapper twice calls the native free routine again on a pointer that has already been released. Long sessions should not grow memory, and a repeated Dispose should be harmless.

GotAchievement passes the result of StringToNative straight into NativeMethods.GotAchievement and never frees it. The existing comment already says this HGlobal buffer leaks on every call. My fix is to keep the pointer in a local, make the native call, free it with Marshal.FreeHGlobal, and then return the result. I want to check whether NativeMethods.GotAchievement can throw. If it can, a try/finally would be more robust, but a plain sequence matches how the other helper now frees its StringToConstNative buffer.

In the dispose path, freeClientStatsAchievs runs on m_pxStatsAndAchievements, but the field is never cleared. A second Dispose therefore frees the same native object twice. I will set the field to null right after the free. The surrounding guard probably checks the field for null, but I should confirm that. A test should call Dispose twice on one instance and expect no crash. Other methods that take m_pxStatsAndAchievements after disposal would now receive null. That needs a look.